In the red-pack withdraw window, pressing the withdraw button before any amount option has been picked still starts the withdraw flow. The button should do nothing until an amount is selected. This avoids requests or callbacks that run with no chosen option.

Right now OnClickWithDraw plays the click sound, returns early only when pressDownOnClickWithDraw is already set, and then sets the lock and goes on. Nothing checks curSelectBtn, so with no option chosen the flow still runs. The later logic, including the fast-option branch that refetches user info and leaves the decision to CheckUserInfoCallBack, probably assumes a selection exists. I want the null selection to be rejected in the same early return, before the lock is set. If I rejected it after setting the lock, I would have to clear the lock again, and a forgotten clear would leave the button stuck.

The sound still plays on a rejected press. That fits the existing guard, which also plays it before returning. I also update the doc comment on pressDownOnClickWithDraw to say the lock is set only once an amount is selected. Whether other places also read curSelectBtn without a null check still needs a look. A test should pin that a press with curSelectBtn null leaves pressDownOnClickWithDraw false and starts nothing. It should also confirm that a later press, after a selection is made, proceeds normally.